Two rendering behaviours need fixing. Screen grey works only when no outline target is set: choose it while a target object is assigned and the screen is not greyed. It should grey the whole screen either way. Separately, the AQUAS bubble morph's blend-shape weights jump at every quarter boundary after the first instead of moving smoothly between key values. That makes the bubble visibly pop. Both need fixing, with tests that catch a regression.

In the post effect, OnRenderImage takes the outline/command-buffer branch whenever a target object or render objects exist and the materials and buffer are ready. It never looks at the effect type first. Screen grey reaches its grayMaterial path only through the else branch, so it works only with no target. I'll exclude ScrrenGray from that first branch. That seems better than duplicating the grey blit inside it. With that, OnEnable should create grayMaterial only when grayShader is set, because outline-only users have none. Rebuilding the command buffer should also release the old one. In the render test I'll turn the grey check into a loop over null and box. Each pass should give a single draw on the camera target, using Custom/Gray with _GrayFactor 1.

In AQUAS_BubbleMorph, the later quarters lerp with t divided by the whole tTarget or a multiple of it. That is not progress through the current quarter, so each segment starts partway through its range. The first quarter already divides by tTarget/2. The others should subtract the segment's start and divide by tTarget/2 as well. To pin this down, I'll split the existing 40-frame run into 25 and then 15 frames, so the spin check still happens after the same total time. Between the two runs I'll assert the rounded weights. Going by the test's own timing, t is 0.7 s, which is 0.2 s into the second quarter. Shape 0 should then be 70 and shape 1 should be 20. The old formula gives different values here.